In the jumping game, platforms that crumble under the player, or that are used up after a power-up such as the boots, disappear and nothing takes their place. The column thins out and the player can run out of places to land. The platform that carried the boots sometimes never goes away at all. The power-up endings also misbehave: the Super Pocoyo figure is shown again instead of hidden, the player's rotation is reset to an invalid value, and the requested easing curves are ignored. Every removed platform should be replaced so the count stays constant, and power-ups should finish cleanly.

Today a platform removes itself through two completion callbacks. FinishRotate runs when the rotate sequence ends, and FinishFallBreakablePlatform runs after a breakable block has split and slid down by 10. Both call Destroy on the platform and neither creates a replacement, so the platform count drops each time. Probably the manager adds new platforms only through some other path, which would explain the gaps. The manager already has a CreatePlatform method, which I still need to check. The simplest fix is to call it in both callbacks just before Destroy, so one platform is created for each one removed. I would rather do that here than have the manager poll for missing children, because these two callbacks are the only points where a platform knows it is gone.

FinishRotate also sets the player's localRotation to a quaternion of four zeros. The comment above it already warns that this is not the identity rotation. I'll use Quaternion.identity there.

The power-up endings never clear isTweening. This covers FinishTakeOffBoots, TakeRoberto, TakeSuperPocoyo and FallRocket. isTweening is set to true when a tween starts, and Update probably checks it before it starts the next sequence. If that's right, a platform that delivered boots stays stuck in its tweening state and never reaches the rotate-and-destroy path. That would explain why the boots platform lingers. Each of these endings should set isTweening back to false. In FinishTakeOffBoots, which runs about 0.3s after the boots start falling, that happens after the boots object is deactivated. In TakeRoberto it happens straight after the fall tween is queued, and in FallRocket just after the player's sprite is re-enabled. TakeSuperPocoyo has a separate bug: it calls superPocoyo.SetActive(true) at the very moment it re-enables the player's sprite and hides superPocoyoInsidePocoyo. The ending should hide superPocoyo, so that call should be false.

Several iTween hashes pass the key "easyType". iTween reads "easetype", so the curve I ask for is dropped and probably the library's default easing is used instead. I'll correct the key in the breakable fall, which should be linear, and in the boots, Roberto and rocket falls. The same typo appears in the level-transition tweens in the character script, so it needs the same fix there. The character script also has two smaller problems nearby. JumpPato should use jumpPatoForce. The 50-point bonus for Pato and Elly should be awarded only when that form isn't already active, so that re-entering the same form does not score again.

There are some edge cases to watch. CreatePlatform must run before Destroy, while this platform's manager reference is still valid. The breakable path calls iTween.Stop on the platform before the fall starts, so the onComplete for FinishFallBreakablePlatform has to come from the new MoveTo, which targets this gameObject. I also need to check that a platform cannot reach both callbacks, because that would create two replacements for one removal.

A test should land the player on a breakable platform and record the number of children under Platforms. Once the fall finishes, it should assert that the broken platform is gone and the count is unchanged. The test should then land the player on a boots platform, check that PlayerBoots is shown, and assert that the platform is destroyed within a few seconds. For the character side, climbing a ladder while in Elly or Pato mode should leave the score where it was.